The console test drives the in-game console by calling a console-command helper directly and reading stdout. It never opens the console, types into it, or checks what the player actually sees on screen. The test should use the console as a person would, through keystrokes, and assert on the drawn GUI text. That way a broken key binding or a broken on-screen display would fail the test.

Today the test swaps Console.Out for a StringWriter and calls Program.ConsoleCommand with "help", an assignment and a method call. It then asserts on the captured output. That skips the back-quote toggle, the typed input and the Return key, and it never looks at what the GUI draws. The host now routes every non-empty typed line except quit through Program.Line, which splits the verb and argument, dispatches, and then settles a few frames. So the test can send "key BackQuote", "type help" and "key Return" through the same path that scripted input uses. After that it can check that EngineLoop.GuiDrawn's first entry contains "Win level". Pressing BackQuote again should close the console, so GuiDrawn must be empty. That pins down the toggle and not just the command handler.

The assignment check moves from ss.powerValue to bs.timeScale on BotService. The remaining commands, "ResourceManager.SetMax()" and "win", go through Program.Line as well, so the default branch still reaches ConsoleCommand. The resource-text and win-panel asserts stay unchanged. Other tests that called ConsoleCommand, including the helper that captures output, switch to Program.Line too.